The HD filename helpers copied across our scripts give the same values unclear names: the string length is called Counter, and the "-ipadhd" suffix is called FreeText or other arbitrary names. This makes the shared logic hard to read and compare. Rename them consistently, without changing behaviour.

In Thumbnail, HDfilename takes the file name's length, treats the last four characters as the extension and the rest as the base name, and inserts "-ipadhd" between the two. The names don't say this. Counter is really the file length, and FreeText is really the HD suffix. Some of the other copies of this helper use different names again for the same suffix (HDExtention, Ipad1, Cond), so readers can't easily tell that they all do the same job. I'll rename Counter to FileLength and FreeText to HDSuffix here. I'll also use HDSuffix in the sibling helpers.

Pulling all the copies into one shared utility would be cleaner. But that moves code between classes, so I'll keep this change to renaming only. Behaviour must stay identical, including the fixed four-character extension split. A regression check should confirm that something like "a.png" still becomes "a-ipadhd.png".